Two problems when the navigation screen opens. Listeners told that navigation is opening cannot start coroutines on the navigation UI, because it is still hidden at that moment. Also, at the tutorial's last step, which asks the user to go to the globe, just opening navigation ends the tutorial. The tutorial should end only when the user actually goes to the globe, and the globe should then behave as it does after the tutorial.

Right now the navigation state handler raises OnNavigationWillOpen before it sets IsOpen and activates navigationUI. Coroutines can't start on an inactive GameObject, so a listener that wants to animate something under the navigation UI (probably a carousel) fails. The fix is to set IsOpen and activate navigationUI first, then raise the event. A carousel that hasn't started yet still reads IsOpen in its Start, and because IsOpen is already set when the event fires, that path still works.

The same handler stops the tutorial when navigation opens while Tutorial is in the Globe state and Settings says the tutorial isn't done. That ends it too early. The user has only reached the menu and hasn't chosen the globe. I'll move the same check into LoadGlobe and run it before any of the loading logic, so the tutorial is already done when the globe comes up. The globe then probably opens its globe screen just as it does after the tutorial. The check keeps the IsTutorialDone guard, so repeat visits don't touch the tutorial.

Tests should pin down three things. A listener on the open event sees navigationUI already active. Opening navigation in the Globe step leaves the tutorial running. Calling LoadGlobe in that step marks the tutorial done.